With the worm or teleport selected, the help text always shows that item's name, whichever help mode is active. Specs mode, and probably the description (blurb) mode, never show their own text for these two items. Each mode should show its own text for them, as it does for the turrets.

In `Helps`, the `WORM` and `TELEPORT` checks sit after the closing brace of the `Specs` block, outside any mode branch. As a result, `else if (Name)` now binds to `if (TELEPORT)`, not to the Specs chain. The Name block then runs only when TELEPORT is false, whatever mode is active. After it, a second pair of unconditional WORM and TELEPORT checks writes `nameWorm` or `nameTeleport` last in every frame. So while either flag is set, the name text overwrites whatever the specs branch and probably the blurb branch chose.

The fix is to move each pair inside its own block: `wormSpecs` and `teleportSpecs` inside Specs, and `nameWorm` and `nameTeleport` inside Name, after the NONE case as with the turrets. `else if (Name)` then chains off Specs again. Other approaches, such as a priority order or early returns, would mean restructuring the whole chain. The existing per-branch pattern fixes the problem with less change.

The blurb branch probably already handles WORM and TELEPORT, but I still need to check. A test should set `Helps.TELEPORT` and check three things: with Blerb set, the text starts with the transport description; with Name set, it reads "Code White:"; and with Specs set, it shows the teleport specs.